When a new row panel or fold panel is created under a ribbon row, the new panel is not fully set up before it goes into the row, so it may appear empty or broken. Each newly created panel should be properly initialized before it is inserted.

In the handlers that act on a RibbonRow, I build a new RibbonRowPanel or RibbonFoldPanel from DbObj.Database and pass it straight to pRow.insertCuiObject with CuiMenuCmdOp.kNewOp. If that insert succeeds, the handler returns pRow.removeCuiObject(DbObj). The constructor only ties the panel to the database. These panel types expose an init() method, and it probably sets up the default content a fresh panel needs, so skipping it probably explains the empty or malformed panels.

The fix is to call init() on each new panel right after constructing it and before inserting it. I could push initialization into the insert path, but other callers may already call init() themselves, so I keep the call local to these two creation sites. I should still check that init() is harmless when the database is empty and look for other spots that create panels without it. A test should add each panel kind to a row and check that it has its default structure.